Two problems in invoice sending. First, the e-invoice recipient check looks up our own company instead of the customer, because the receiver VKN/TCKN is taken from the wrong party on the invoice. The lookup should use the customer's identifier, so the correct recipient is checked and the invoice goes to the right place. Second, unit names "METREKÜP" and "METREKARE" never produce their proper codes (MTQ and MTK). They are caught by earlier, looser matches. Each should map to its correct unit code.

Where the invoice content is prepared, the code reads `receiver` from `ublTRInvoice.AccountingSupplierParty.Party.PartyIdentification`. It takes the first entry whose `schemeID` is "VKN" or "TCKN", and that value probably feeds the `EDMService.CheckUserRequest` that follows. The check should be about who receives the invoice, which is the customer, so the value has to come from `AccountingCustomerParty`. The filter on VKN/TCKN and the `First()` call stay as they are. If a customer party has no such identification, `First()` will throw. That is true of the supplier side today too, so nothing changes there.

In the unit mapping, the branches are substring tests checked in order. "METREKÜP" contains "P", so it hits the "PA" branch. "METREKARE" contains "K" and becomes "BX". The existing comment claims both become "BX", which is wrong for METREKÜP, and I'll correct it. Both have the same real fault: their branches sit last and are never reached. I'll move those two tests up, after the exact "METRE" match and before the "L", "P", "K" and "S" catch-alls. Neither contains "ADET" or "KG", and "METRE" is an equality check, so the earlier branches don't take them. The other option is to tighten the single-letter checks, but that would change how other unit names map today. Reordering fixes only these two.

Tests should pin down a few things. The receiver passed to the user check must be the customer's VKN/TCKN, not the supplier's. "METREKÜP" must map to MTQ and "METREKARE" to MTK, with any case accepted since `ToUpper` is applied. "ADET", "KG", "METRE" and the letter-based fallbacks must still give their current codes.